The set popup in the outfit screen has an "Equip All" button that does nothing, and the popup has no way to be given the set's pieces, the current outfit, or where to appear. Users expect that button to put the whole set on their avatar at once.

Right now the popup class has an empty Bind and an empty OnEquipAllPressed handler. Nothing tells it which set pieces it represents, which outfit it is editing, or how to hand back a changed outfit. So the button has nothing to act on. I'll give it a setup entry point that stores the entities, the outfit and an outfit-setting callback with the same four-argument shape the designer probably uses. It also places the popup's top edge at the given value and shows it.

When the button is pressed, I clone the outfit rather than mutate it, so the caller's copy stays intact until the callback applies the new one. I call UseSet with the entity ids and pass false for the three flags. The callback is null-checked. The caller still needs a look so it passes the right position and callback. A test should check that pressing the button calls the callback with an outfit holding every set id, and that the original outfit is left unchanged.